The export test harness answers the save dialog by posting a Save command to the UI thread's visible windows, but the code that does this is hard to trust. The user32 PostMessage import declares a return type that does not match the Win32 BOOL it returns, and the window callback hides its intent in a chain of conditions that always ends in true. Make the signature and the callback clearly correct, with no change in what the harness does. Also state in the summary that exports run with whatever settings the client has set by then.

The watcher thread wakes every 200 ms and enumerates the UI thread's windows. For each visible one it posts WM_COMMAND (0x0111) with IDOK, which presses the dialog's Save button. Today the callback is a single expression: `!IsWindowVisible(window) || PostMessage(...) != IntPtr.Zero || true`. It posts only to visible windows and always returns true, so enumeration continues. That is right, but only by accident of short-circuiting, and the trailing `|| true` makes the PostMessage comparison pointless. PostMessage is also declared as returning IntPtr. The Win32 function returns a 32-bit BOOL, so on a 64-bit process the upper half of that IntPtr is not defined. The `|| true` hides this today, but anyone who later relies on the result would be misled.

I'll declare the import as returning bool so the marshaller reads the BOOL correctly. Then I'll rewrite the callback as a block: if the window is visible, post IDOK, and always return true. I'm not adding a check on the PostMessage result. A failed post just means the next 200 ms pass tries again, which is already how the loop copes with a dialog that is not up yet. Any visible window on the UI thread still gets IDOK, the same as now. I'm also updating the summary to say that the export runs with the settings the client has set by then.

Nothing else needs to change. A test should confirm that a Pdf or Xps export still ends with the file written to the export folder, and that the run doesn't hang, which would show the dialog is still being dismissed.